When the program is started from a folder other than its own, it fails to find its config and its Google credential. When a saved URL or channel choice points past the end of a list that has since been shortened, startup breaks. Saved settings should load reliably in both cases.

At startup the main form checks for the config by a bare file name, so the check looks in the current working directory. The *.json credential is found beside the executable, but only its file name is kept, so later use also resolves it against the working directory. Separately, the saved TargetUrlSetting and TargetChannelSetting are assigned straight to SelectedIndex. An index past the item count makes the setter throw, and that assignment sits outside the try block. I want to resolve the config path from the entry assembly's location, and keep the full credential path. I want to assign each saved index only when it is below the item count, so the first item stays selected. I prefer that to clamping, which would silently pick a different filter than the one saved.

This test file should pin both fixes in one restart. With one URL filter configured, I save TargetUrlSetting as 1, which is past the end of the list. I reopen the app with the temp folder as the working directory, which means App needs a working-folder argument. Then I assert that TargetUrlComboBox reads index 0, and that the channel and viewer settings still come back as "Email" and the Excel radio button.